The fiscal summary query for Clientes fails on databases where only one of the two version columns, RowVersion or HVersion, exists: the query errors out instead of returning data. It should work whichever combination of these columns the table has, so that partly migrated databases still load client fiscal data.

Right now hasRowVersion comes from an INFORMATION_SCHEMA lookup for COLUMN_NAME IN('RowVersion','HVersion') followed by Any(). It is true if either column exists. When it is true, the select always includes both c.HVersion and ,c.RowVersion. So a table that has only one of them produces SQL that names a column that does not exist, and SQL Server rejects it. When neither exists, HVersion becomes a literal NULL and RowVersion is left out, and that case already works.

I'll choose each column on its own, using cols, which probably holds the names returned by the lookup. I need to check that it is a materialized collection of names and not a query that runs twice. HVersion falls back to NULL and RowVersion is left out, which is what the code already does when neither exists. So downstream mapping should still see the same shapes, though the reader of the optional RowVersion field needs a look. Contains on a string list compares case-sensitively. That is fine as long as the names come back in the casing the lookup used, but I should confirm it. A test should pin down all four cases: both columns, only HVersion, only RowVersion, and neither. Each should produce valid SQL with the expected columns.